When tooltips are switched off and then back on at runtime, elements that appeared while they were off, such as the Context Menus page's right-click icon, never show their tooltip. Re-enabling tooltips should give every element with tooltip text a working tooltip right away, with no restart or reload.

The setter behind the tooltips toggle drops `_windowFrameTooltip` when tooltips are turned off, so Update stops bringing a disabled tooltip to the front. Turning them back on does nothing else. Meanwhile, `ApplyTooltips` returns early on the raw `tooltipsEnabled` field. Any element added while tooltips were off never got a manipulator, and nothing goes back to attach one later. Reading the field also means the manipulators can pick up the nulled tooltip reference instead of one found again.

My plan is to make the setter call `ApplyTooltips()` when the value turns true. I only do that once `RootElement` exists, because before Awake sets the root there is nothing to walk. Inside `ApplyTooltips`, I'll check `TooltipsActive` instead of the field. Going through the property probably re-finds the tooltip, so the manipulators receive a live one.

A test should turn the toggle on, hover the right-click icon and check that the tooltip shows the pickaxe text. It should also make sure elements that already had manipulators don't end up with duplicates.